The dewarper client's view item code carries several misleading identifiers that make it hard to read and easy to misuse. The mount-type form field has a meaningless name. The camera-selection dialog method contains a typo. In the media-type construction, a variable named like a row stride actually holds the full frame size in bytes, and its comment has to apologise for that. In the live render path, the real plane stride sits in a variable whose name suggests a per-pixel value. Please make the names say what the values are, with no change in behaviour.

This is a naming cleanup, and nothing it touches should change what the code does at runtime. The worst offender is in the routine that builds the VideoInfo2 media type. There, theInputStride0 is computed as theInputWidth * theInputHeight * 4, which is the whole RGB32 frame size in bytes (8,294,400 for 1920×1080). It is then written as a UInt32 into the AM_MEDIA_TYPE sample-size slot, right after the two Int32 values 1 and 0. The comment opens with "Despite its name", which tells me the name itself is wrong. I'll rename it theSampleSize, since that is the field it fills, and cut the apology from the comment while keeping the arithmetic explanation and the example figure.

The second problem is in the live rendering callback. There, GetPlaneStride(0) goes into theInputStridePerPixel0. That value is a row stride in bytes, not a per-pixel quantity. It is multiplied by theInputHeight to get the buffer length passed to _dewarp.RenderVideoSampleLive. The name theInputStride0 fits this value exactly, and it only becomes free once the media-type variable is renamed. Reusing it in another method is fine because both are locals in separate scopes; the second one sits inside the per-frame block that also declares theInputWidth and theInputHeight. I'll also declare it as int rather than var so its type is obvious at the multiplication site. This needs a check that GetPlaneStride returns int; if it returned a wider type, the explicit int would fail to compile rather than silently truncate, so the compiler will catch it.

I considered leaving the variable names alone and only rewording the comments. But the whole point is that someone reading RenderVideoSampleLive's arguments or the bw.Write sequence should not have to trust a comment over the name. A similar-looking variable in one place must not mean a byte count in another.

The smaller items follow the same idea. The SelectMountTypeForm field named aform becomes selectMountTypeForm. Every use of it is inside ShowSelectMountDialog: positioning, SetValue, ShowDialog, DialogResult and MountType. All of those have to change together. The method ShowSelectCameratDialog becomes ShowSelectCameraDialog. It is called from two places, the path where _viewItemManager.SelectedCamera is null and the handler for MessageType.Config, and both calls must be updated. Both renamed members are private, so nothing outside this class should reference them. A project-wide search for the old names before building is still cheap, in case a partial class or designer file uses them.

There are no edge cases in behaviour, since every expression computes the same value as before. The only risk is a missed reference, and a build will catch that. I also need to make sure that renaming the local in the live path doesn't shadow anything in the enclosing scope. It is declared beside theInputWidth and theInputHeight, so it should be fine.

Tests can't really tell the difference. At most I'd confirm that the media-type bytes are unchanged: the sample-size field for a given width and height should still equal width × height × 4. The buffer length passed to RenderVideoSampleLive should still be stride × height. A quick manual check that the camera-picker and mount-type dialogs still open from the config message covers the renamed members.